The report viewer can export to Excel, PDF and Word, but not to CSV. Users want to save a report as comma- or character-separated text so they can load the data into other tools and spreadsheets. Picking CSV in the save dialog should produce a CSV file.

The export handler in frmReportsViewer reads saveFileDialog1.FilterIndex and maps 1 to Excel, 2 to PDF and 3 to Word. For each, it sets crExportOptions.ExportFormatType and calls ExportCrystolReport with the matching format options. There is already an empty branch for index 5, but nothing handles index 4, so a CSV choice in the dialog would probably export nothing useful. I'll add a branch for index 4 that sets ExportFormatType.CharacterSeparatedValues and passes a fresh CharacterSeparatedValuesFormatOptions with default settings. I'm not adding a stored field like crformatTypeWord because the defaults are enough for now. I'll also update the comment that documents the index mapping, since it warns that the indices shift if the Filter entries are reordered.

The Filter string still needs a look. CSV has to be its fourth entry, or index 4 would land on the wrong format. A test should choose each filter index and check that the exported file has the expected format, especially that index 4 gives CSV.